The test helper that starts a game session builds its own ApplicationManager object: a bare GameObject with five components added by hand. The boot scene instead instantiates the ApplicationManager prefab, which carries more than that, such as the AnalyticsManager, plus the real serialized settings. So tests using the helper run a different application than players do. Meanwhile several test classes skip the helper and instantiate the prefab themselves. Starting a session should mean exactly what the boot scene does, done in one place every test shares, so the tests exercise the real setup.

Today GameSession.Start creates an inactive GameObject named "ApplicationManager". It adds ApplicationManager, PlayerProfile, CharacterProfiles, Unlocks and TimeProfile, and sets TimeProfile.m_SecondBeforeSaving from a parameter that defaults to 10. Then it activates the object, steps the engine once and returns it. Anything else the prefab holds never exists in those sessions, and its serialized values never apply. The shop, notification, account, debug scene and analytics tests know this, so each loads Resources "ApplicationManager" and instantiates it directly. The result is two ways of booting that can drift apart.

I want Start to instantiate the prefab from Resources, step once and return the instance, and I want those other tests to call Start. The other option is to keep the hand-built object and add whatever components are missing. That copies the prefab's contents into test code and goes stale the moment the prefab changes, which is the exact problem I am fixing. Making the prefab the only source is also why the aSecondBeforeSaving parameter has to go. Once the prefab's TimeProfile is live, the save interval is whatever the prefab serializes, and tests should not override it.

That parameter removal hits the server clock test. It relied on a 2-second save interval, running until 1.5 seconds past the server time and then checking the restored clock sits between 1.5 and 3. With the prefab's interval, which is probably around a minute, the test needs to run until 59.5 seconds have passed and allow up to 2000 frames for it. After restarting, it should check that the restored clock has passed 59.5 seconds but not 61. That bracket should still prove that a save happened and carried the time over, and that IsTimeFromServerSetted is not restored. I still need to confirm the prefab's actual value fits that window.

For the callers, Start already includes one engine step. ShopSession stepped right after instantiating, so it loses nothing. The notification, account and debug scene tests will now get one more frame before their own RunFrames calls. That is probably harmless, but they still need a look. AnalyticsTests can take the returned object and call GetComponent<AnalyticsManager> on it, which only works because the helper now returns the real prefab.